The star display component assumes it always has exactly five star slots when resetting stars to the normal type. If it is configured with fewer slots, resetting fails with an out-of-range error. If it has more, the extra slots keep stale types. Resetting should cover every configured slot.

In Star5Comp, two loops reset stars with setStarType(OneStar.TYPE_NORMAL) over a hard-coded count of 5. One is at the start of the display-setup method, where a comment even says it assumes at least five slots. The other is in the else branch later on. The same method already calls setActiveArr(starArr.Length, false), so the rest of the code treats starArr's length as the real slot count. The hard-coded 5 indexes past the end when the array is shorter, and it skips slots beyond the fifth when the array is longer.

I'll bound both loops by starArr.Length and update the comment to match. That is simpler than padding the array or adding a length guard, and it is consistent with setActiveArr. A test should configure arrays of three, five and seven slots and check that each call completes without error and leaves every slot at TYPE_NORMAL. The other loops in the method probably deserve a look for the same assumption.